The dashboard and the report viewer still come back empty for data the program already keeps. Its counts for absentees, leave, present days, on-duty, punctuality and discrepancy, and the reports they open and export, return no rows. A scheduled report's preview is empty too. The raw punch report also ignores its process filter: "processed" never returns anything, and "non-processed" returns every punch. These reports should read the processed days and the applications. The raw data report should split punches by whether their day has been processed, so that what users see and schedule matches the attendance that was recorded.

Today the reports partial that answers for data the program "does not hold yet" gives back NoRows for a set of methods. These include SelectAbsent, SelectLeave and SelectLeaveSummary, SelectOnDutyEntryReport, SelectPunctuality, Select_Graph_Late_PunctualityReport, SelectDiscrepancy, SelectMonthlyAttendanceReportDashboard and SelectReportData. Each returns an empty DataSet with one or two tables, so the viewer shows "no record". The dashboard page sets most of its counts to "0". Processing now writes TA_Tbl_ProcessedData as P, A or a leave code, and the leave and on-duty applications are kept. The reasons behind these stubs no longer hold.

The real queries belong in their own partials: one for the dashboard reports and one for the scheduled report data. GetReports is a partial class, so a stub and a real method with the same signature cannot both exist. I have to delete these stubs from the G40 group and leave the ones that truly have no data: overtime with amounts, audit trail, permission, manual entry, count factor, details and weekly hours. The summaries on NoRows and on the G40 group list "schedules" as missing data, so that word has to go. The dashboard page should then count the rows of the very report each figure opens. That way a count and its report cannot disagree, and I avoid keeping a second set of count queries in step.

RawData has a related gap. Its condition "@Process<>1" means process type 1 (processed punches) returns nothing, and types 0 and 2 both return every punch. A punch is processed when its card's processed day carries an attendance code, and I want to read it the same way NonProcessed does. So the filter becomes: type 0 passes everything, and otherwise the punch passes when "@Process=1" equals whether a TA_Tbl_ProcessedData row exists with p.Employee_Code_Id equal to the punch's SwipeCardNo, p.Date equal to the punch day, and a non-empty LeaveType. This uses MySQL's 1/0 booleans so that one exists serves both 1 and 2. I would rather do that than write two near-identical subqueries. I also need to rewrite the method's summary to describe types 0, 1 and 2.

There are some edge cases. p.Date is text in dd/mm/yyyy form, so I compare it with date_format(r.PunchTime,'%d/%m/%Y'). That only matches if processing writes zero-padded days and months, and I should confirm how it writes them. A NULL LeaveType makes "<>''" unknown, so that day counts as unprocessed, which is probably right. Any process type other than 0 or 1 behaves like 2. The date bounds are unchanged: @From is inclusive, and @To is moved one day later and exclusive.

The moved methods have to keep exactly the signatures the pages call, including the odd parameter types. SelectAbsent and SelectPunctuality take a long empAutoId, while SelectLeave takes an int. The extra mode and absentType parameters have to stay as well. Where a mode only fed chart text, returning NoRows is still acceptable. SelectReportData has to parse the schedule's kept filters and dispatch by report name, and a report whose page keeps no filters should still give no rows.

Tests should cover RawData with a card that has punches on a processed day (code P) and on an unprocessed day. Type 0 should return both, type 1 only the first, and type 2 only the second. The case of an empty LeaveType on an otherwise processed day also needs a test. For the dashboard, each count should equal the row count of the report opened with the same day, shift and filters. The trimmed G40 stubs should still compile and still return empty tables.